Our layout code names the same dock position in several ways. Some calls use InnerDock.MiddleCenter and others InnerDock.Center. TopCenter appears beside Top. MiddleLeft and LeftCenter both mean Left, and RightCenter means Right. On the outer side, BottomCenter and OutsideBottomCenter sit next to Bottom. Readers cannot tell whether these spellings differ, and new code copies whichever one is nearby. We want a single name for each position, used the same way in every dialog, panel and list item. Nothing on screen should move as a result.

The campaign marketing dialog and its CampaignReward panels pick dock names inconsistently. The level map sprite uses InnerDock.MiddleCenter. The rewards node, reward sprites, reward nodes, title label and avatar frame use InnerDock.TopCenter. Reward panels are placed with InnerDock.MiddleLeft. The labels below the title bar and dialog use OuterDock.BottomCenter. Elsewhere the project already uses the short forms. The player level dialog docks its background with InnerDock.Center, and the punch card item docks its reward text with OuterDock.Bottom. So both spellings are probably accepted today as names for the same positions.

I want one canonical name per position, and I'll use the short forms: Center, Top, Bottom, Left and Right for the inner docks, and Bottom for the outer dock. These read naturally, already appear in working code, and avoid the question of what "Middle" or "Outside" adds. The Outside prefix is redundant because the enum is already OuterDock. Before I replace anything, I need to check in the enum definitions that each long name really has the same value and meaning as its short counterpart. If MiddleLeft or LeftCenter behaved even slightly differently from Left, this rename would quietly shift layouts.

The alternative is to keep the long names as aliases and mark them deprecated. That leaves two spellings live, and the inconsistency survives wherever nobody follows the warnings. I'd rather switch every call site and then, probably, drop the aliases, so the compiler flags any use I missed. Whether the aliases actually go away still needs a look in the enum file, but the call sites should not depend on them either way.

Offsets are the part to watch. Several calls pass explicit offsets that assume a particular anchor. The reward panels advance a horizontal offset from the left edge. The rewards node is pushed down by the title bar height, its external margin, the level map height and twice the border margin. The reward title label sits 0.6 of the panel height down. In the persona panel, the icons sit 25 units in from the left edge of their button. If the canonical name anchors the same edge, these stay correct. If it doesn't, every one of them breaks, which is another reason the equivalence check comes first. The card reward node is scaled and then docked at a fixed 300 by 420. That only depends on the Top anchor being unchanged.

The change cannot stop at this file. The same pattern appears in the persona panel, the player level dialog, the punch card chest page and its punch node, and probably other pages. The player level dialog uses LeftCenter, RightCenter, TopCenter, BottomCenter and OutsideBottomCenter. The punch node mixes TopCenter, MiddleCenter and BottomCenter with an already-short OuterDock.Bottom. I'll search the whole project for every long name so nothing is left mixed, comments included if any mention the old names.

A test should pin down that positions are unchanged. Docking a node inside and outside a fixed parent with each canonical name, plus an offset, should give exactly the coordinates the old names gave. That covers the left-anchored case with a nonzero horizontal offset and the bottom-outside case with a vertical offset. A build with the old names removed would confirm that no call site still refers to them.